In cSaveDataManager, the local dictionary that holds ball skin lock data is misspelled as "Lcok" instead of "Lock". This makes the save routine harder to read and to search. The name should be spelled correctly, with no change in behaviour.

The save routine clears _stringBuilder, then declares a local Dictionary<int, bool> named ballSkinLcokDic. It fills that dictionary through cUserInfoData.GetBallSkinLockDataDic(ref ...), walks it with an enumerator, and sets it back to null at the end. The method it calls already spells "Lock" correctly, so the local name stands out as a simple typo. Anyone grepping for "Lock" misses this variable.

The fix is to rename the local to ballSkinLockDic everywhere it appears in the method: at the declaration, in the ref argument, in GetEnumerator, and in the final null assignment. Because it is a method-local, nothing outside the method can refer to it, and no other file needs to change. Logic, ordering and null handling all stay as they are. Since this is a pure rename, a test only needs to confirm that the method compiles and still saves the same skin-lock data.